The cancel-during-install test in the setup wizard tests drives the install steps itself and runs its own polling loop until the terms page shows. That copies logic the shared wizard test helper already has. The test should use the common install-and-wait path, so every test waits for a finished run in one consistent way.

Right now this test calls RequestCancel on the engine. It clicks btnNext, ticks chkAccept and clicks btnInstall by hand. Then it spins on Application.DoEvents with a 20 ms sleep, for up to 60 seconds, until pageTerms becomes visible. That is almost the same loop as WaitForEnd in the helper class. The one difference is that WaitForEnd only stops on pageDone or pageError. A cancelled run goes back to the terms page, so the helper would just time out and return null. That is probably why the test grew its own loop.

I'll fix the helper rather than keep the copy. WaitForEnd will also treat a visible pageTerms as an end state and return that panel. The test then becomes a single assertion that Wizard.Install(form) ends on "pageTerms". I expect Install does the same Next, accept and Install clicks, but I still need to check that. The test no longer needs the System and System.Threading usings. There is one edge case to check: pageTerms must not be visible at the moment the wait starts, or the other tests could return too early. After the change the test should still check that btnInstall and btnCancel are enabled, and that Back works after the cancel.